When a second print request arrives while one is already running, it fails as intended, but on its way out it resets the shared in-progress state. That lets a third request start alongside the first print. A rejected request should leave the running print's state untouched.

Print guards against concurrency by checking the `_tcs` field. If it is null, the method creates a TaskCompletionSource and hands it to IPrinterController.Initialize. If it is not null, the request throws. The trouble is the finally block, which sets `_tcs` to null unconditionally. So the rejected caller wipes out the field that still belongs to the active print, and the next request gets through the guard even though the printer is busy.

I'll keep a local `mine` that is assigned only when this invocation creates the source. The finally block clears `_tcs` only if it still equals `mine`. Because `mine` stays null in a rejected call, and in that case `_tcs` is non-null, the comparison fails and nothing is cleared. When options is null, both values are probably null, so clearing is harmless.

I prefer this to moving the reset into the catch or the success paths, because every path that started a print still releases it in one place.

A test should run one print that never completes, send a second request and confirm it throws, then confirm a third request is still rejected. After the first print finishes, a new request should succeed.